GenerateKeyboard in DisplayQuestions builds the answer key through four throwaway string variables, one per digit of the question, before parsing each. That makes the method noisier than it needs to be. Tidy it so it reads more directly, with no change in behaviour.

Right now GenerateKeyboard clears answerKey and takes four one-character substrings from aList.questions[index], at positions 0 through 3. It stores each in its own local (numberAsString through numberAsString4) and then runs int.TryParse on each into valueAsInt through valueAsInt4. The string locals are used once and never again, so I can pass each Substring call straight into int.TryParse and drop them. That halves the block without changing what ends up in answerKey.

I'm keeping it a plain inline change rather than turning it into a loop over the characters. The four named int locals are still added to answerKey one by one further down, and I'd rather not touch that part now. Edge cases stay as they are: a non-digit character still gives 0 from TryParse, and a question shorter than four characters still throws from Substring. A quick test should check that a question like "1234" still produces an answerKey of 1, 2, 3, 4 in that order.